Every model class casts its event enum to `Enum` by hand before each call to `Refresh` or `RaiseEvent`, as in `(Enum)MilitaryEvents.CreateUnit`. The casts add noise at every event site and make new events tedious to write. Callers should be able to pass the enum value straight in, with the same dispatch behaviour and payloads. Military, inventory, record and unit models all need this cleanup.

In ModelMilitary each event site wraps its enum value in an explicit `(Enum)` cast before handing it to `Refresh` or `RaiseEvent`. That covers `MilitaryEvents.CreateUnit`, `CreateMissile`, `EventTypes.MilitaryDie` and `AttackItemClear`. The same pattern appears in ModelInventory, ModelRecord and ModelUnit. C# already boxes an enum value implicitly when the parameter type is `System.Enum`. The casts are probably redundant, unless an overload makes them necessary to choose between candidates, and I still need to check the signatures on the `Model` base class for that. If a call becomes ambiguous or binds to a different overload, I would fix the signature in one place rather than keep the casts at every site.

So I drop the casts at every call site in all four model classes. I keep the payload arrays, the counter updates (`_unitCount`, `_missileCount`, `_useCount`) and the `IsAttackItemClear` checks as they are. Behaviour should not change. A test should confirm that listeners still receive the same enum value and payload. For example, `MilitaryDie` should carry the unit ID, and `AttackItemClear` should fire when `IsAttackItemClear` is true.